Two list screens have no automated checks. The weighing list (FormKantarTartimlar) should show the signed-in company's weighings plus those the weighing form saved with no company, and never another company's. The fixed asset purchase/sale slip list (FormDemirbasAlimSatimFisleri) should show only documents of the type picked in its type selector, and refresh when the selection changes. Today nothing catches a regression in either rule. A wrong filter would leak another company's data or mix purchase and sale slips, so both rules need pinning down in the test suite.

Only tests change here. The rules themselves live in the list forms, and I still need to check them there. The test class already has helpers I can reuse. ObroTiaOrtami gives an isolated environment, YoneticiVeSirket and OturumAc sign in as a company, Alan reaches a named control, and Hucre reads a grid cell. I seed rows through Erp_EntitiyEntities, open each form with Show, and check what its grid holds.

For the weighing list I seed three rows. T1 belongs to company "001", T2 has no SirketKodu, and T3 belongs to "002". I sign in as "001". I read every No from gridViewliste and compare the whole array, not just a row count. That way the test fails if T3 leaks in, if the companyless T2 goes missing, or if a duplicate appears. The expected order is T2, then T1. That is probably the list's own sort, perhaps newest first or by key descending. I need to check that the form really sorts that way, or the test will fail on order alone.

For the asset slips I seed A1 with Turu 1 and S1 with Turu 5, both in company "001". With the default selection, the first row must be A1. Then I set comboBoxEditTur.SelectedIndex to 1 and assert that exactly one row remains and that it is S1. That covers both the filter and the refresh when the selection changes. I am assuming index 1 of the combo maps to Turu 5. That mapping needs a look in the form before I rely on it. BelgeId is set by hand, which may matter if the key is not generated. No production code should need to change, unless these tests show that a filter is actually missing.